The schema test that checks the seeded Documenti rows wraps its concatenation in a STUFF call that removes nothing, so the query suggests it is trimming a separator when it isn't. I want a plainer query that still expects the codes in ID order as "RFPBDOAZ".

Right now the check concatenates Identificativo from Documenti, ordered by ID, with FOR XML PATH(''). It then passes the result through STUFF(..., 1, 0, ''). A length of 0 deletes no characters, so the STUFF does no work. It looks like a copy of the DBVersion line above it. That line really does strip a leading comma with 1, 1, and it stays as it is. Anyone reading the Documenti line has to stop and work out that nothing is being stripped, because there is no separator at all.

I'll drop STUFF and keep the FOR XML subquery inside an outer SELECT. The outer SELECT is what makes it a scalar subquery, so db.Scalar gets a single string back rather than a raw FOR XML result. Concatenating an empty string keeps the column unnamed, so PATH('') adds no element tags around each value. Putting the empty string before or after Identificativo gives the same text. The expected "RFPBDOAZ" stays the same, and so do the ordering by ID and the count check on Tab_TipoPag.